The story-file test class still carries a small in-memory check of how setups and payoffs count as linked. It sits apart from the rest of the class. I want it dropped so the suite keeps to the tests we mean to maintain, without losing coverage of the linking rules.

The test in question is UnlinkedPayoffsCountUntilASetupCarriesTheirID. It builds a bare Screenplay in memory with one ScenePayoff (ID 7) and one SceneSetup (ID 3). It asserts that AnyUnlinkedPayoffs and AnyUnlinkedSetups are both true. Then it sets the setup's ScenePayoffID to 7 and asserts both become false and that GetSetupForPayoff(7) returns that same setup. It never touches a story file or a database, so it does not fit the other tests in this class, which open real files inside Using blocks.

Removing it leaves the class closing after the preceding file-based test, and nothing else in the class needs to change. The risk is losing the only direct check of the link rule. Before deleting it I still need to look at whether the board or other form-driven tests link a setup to a payoff and then read AnyUnlinkedPayoffs, AnyUnlinkedSetups or GetSetupForPayoff. If none do, that behaviour should be pinned somewhere more fitting rather than left untested.